Cancelling a CI-V command while it waits for the radio's reply does not stop it. The cancellation is treated as a missing reply or a transport fault, so the command retries and then reports "Nessuna risposta" instead of ending as cancelled. Callers need cancellation to end the exchange promptly.

The retry loop waits on `Task.WhenAny(pending.Reply.Task, Task.Delay(ReplyTimeout, ct))`. If `ct` fires, the delay task completes as cancelled. `WhenAny` returns it, and because it is not the reply task, the code records a "Nessuna risposta" `RadioException` and runs `continue` to try again. An `OperationCanceledException` thrown elsewhere in the attempt, for example by a write that observes `ct`, falls into the general `catch (Exception)` and is also retried as a transport fault. Cancellation therefore turns into a slower timeout error.

I check `ct` right after `WhenAny` so a cancelled wait throws at once. I also add a catch that rethrows `OperationCanceledException` only when `ct.IsCancellationRequested`, placed before the generic handler. An unrelated cancellation exception still takes the retry path. A test should cancel during the reply wait and expect `OperationCanceledException` with no second attempt. I still need to check that the pending entry is cleaned up when the exception escapes.